The single-line text editing control still draws against the general framework's rendering and alignment types. The rest of the InputMan cell-type controls are moving to their own drawing layer. This control should use that layer too, so alignment and rendering behave the same everywhere and names resolve without ambiguity.

Right now this file brings in GrapeCity.Framework.Drawing.Renders, and it aliases HorizontalAlignment and VerticalAlignment to the GrapeCity.Framework.Drawing versions. The sibling controls are being moved to GrapeCity.Framework.Spread.InputMan.CellType.Drawing and its Renders namespace. Those include CheckBox, ThemedCheckBox, TextLabel and ListBox, among others. If this text box stays on the old namespace, its alignment values would be different types from the ones its neighbours use. So I'm switching the Renders import and both alignment aliases to the InputMan versions.

Once the new Renders namespace is imported, ControlBase probably becomes ambiguous. TextLabel deals with that by aliasing ControlBase to GrapeCity.Framework.Views.Controls.ControlBase explicitly, and I'll do the same here. That is narrower than reordering or dropping whole namespaces. GrapeCity.Framework.Drawing and Drawing.Gdi stay imported. I still need to check that every member this control reads from the alignment enums and renderers exists in the InputMan types. The check is a build with no ambiguity errors, plus a quick rendering test confirming text alignment is unchanged.